The application singleton is being renamed from VELDAVELApplication to SWDApplication across the project. Code that still calls VELDAVELApplication will stop compiling once the old class is gone. The wardrobe dress-up toggle must keep reading the player's clothes-image state through the renamed singleton and behave exactly as it does now.

In Start, WardrobeChangeClothesImage reads VELDAVELApplication.instance.roleSystem.m_PlayerRoleData.sRoleBaseData.emClothesImage twice. It disables useDressUpToggle when the value is ENUM_ClothesImage_None and enables it when the value is ENUM_ClothesImage_Outfit. Any other value leaves the toggle as the prefab set it. The application class is probably being renamed to SWDApplication project-wide: the activity festival UI manager, WardrobeSystem and UI_ReturnButtonEvent move to SWDApplication in the same sweep. So this file has to follow or it will probably fail to build.

I only swap the type name in both comparisons. The branches, the enum values and the fallthrough for other states stay the same. I could cache the role data in a local, but that would add churn to what should be a mechanical rename. I still need to check that no other references to VELDAVELApplication remain in the project. A test should confirm that the toggle is disabled for None, enabled for Outfit, and left as set by the prefab for any other value.